When reception settles a reservation's deposit, the e-document request for that reservation should be retried right away so it picks up the new deposit. Right now that only happens when the request is in the old Failed state. Requests that are held back and waiting for a retry are not brought forward, so the document can go out late or carry the old deposit. Settling a deposit should make any waiting request for the reservation due at once. The handler should also follow the project's async naming, and the stale imports should go.

SettleDeposit does its work in one save: the deposit entries, an optional till movement, an income check and the audit entry. Just before saving, it looks up the reservation's e-document request with Status == EDocumentRequestStatus.Failed and sets NextAttemptAt to now, so the retry uses the changed deposit. Elsewhere the status set is now being read as Waiting and Queued. The stay response only shows NextAttemptAt for those two states, in the place where it used to check Pending or Failed. So "Failed" is probably no longer the state a held-back retry sits in, and filtering on it matches nothing useful. The fix is to filter on Waiting instead and to fix the comment to match.

I'm leaving Queued out on purpose. A queued request is probably already due, or about to be sent. Pulling its NextAttemptAt forward gains nothing and could clash with the worker picking it up. The SingleOrDefaultAsync still assumes at most one waiting request per reservation. I should check that other code really keeps that true, because a second match would throw in the middle of a settlement.

The Services.EDocuments, Kbs and Jandarma usings are not needed here anymore, so I'll drop them. I'll also rename the handler to SettleDepositAsync, which means its route registration has to be updated. A test should settle a deposit on a reservation that has a Waiting request and check that NextAttemptAt is about now. A second test should check that a request in another state, Queued for example, keeps its original NextAttemptAt.